The service has machine-specific values baked into its code. Vehicle_Driver_List calls two fixed-address web endpoints, one for nearest vehicles and one for vehicle status. The FM scan document upload writes to a hard-coded D: drive folder under a developer's code tree. Any change of server, host or disk layout means editing source and rebuilding, and the current paths fail on any other machine. I want these locations to come from the application's configuration, so that each deployment can point at its own endpoints and storage folder without changing code.

Right now Vehicle_Driver_List builds its first request by putting a fixed IP and PHP script path in front of the origin latitude and longitude of the PRQ. It then joins the vehicle registrations into VehNo and sends them to a second fixed IP and script. In the scan document upload, the non-JPEG branch opens a FileStream on a literal D: drive path plus Miniimage. The JPEG branch saves the decoded image to that same literal path. None of this follows the deployment; it only works on the one machine whose layout matches.

I'll read each of these from ConfigurationManager.AppSettings, using one key per concern. NearestVehicleURL and VehicleStatusURL hold only the base script address, and the code still appends the query string, so the parameter names and values go out as they do today. The FMScanDocument key replaces the folder prefix in both upload branches, so the two branches can't drift apart. The same work is happening in other files: the FCM send URL and the service images folder are also moving to AppSettings. Keeping the access style the same keeps things consistent. I'm not adding a settings wrapper class, because plain AppSettings lookups match what the rest of the change does.

There are edge cases. If a key is missing, AppSettings returns null. String concatenation then turns that into an empty prefix, so the request would go to a relative URL or the file would be written in the working directory, and no clear error would show. The folder value must also end with a trailing backslash, because Miniimage is appended straight to it. Separately, the public URL built after the save still uses a fixed address. I'm leaving that as it is for now, though it probably belongs in config as well.

The web.config for each environment needs the new keys, with the old values kept for the existing server. A test should set the keys and then check three things: the outgoing URLs equal the base plus the same query strings as before, and both the JPEG and non-JPEG uploads land in the configured folder.